A Lua listener that unsubscribes itself or another listener while an event or message is dispatching can make the dispatch loop index past the end of the listener list and throw. Dispatch should survive listeners being removed or added mid-dispatch, for both events and messages.

Both dispatch paths take the listener list straight out of the dictionary: `_events[evt]` for events and `_msgs[cmd]` for messages. Each loop caches `count = list.Count` once and then calls `list[i]` up to that count. If a callback removes a listener, the live list shrinks but the loop still runs to the old count, so `list[i]` can run off the end, or it can skip a listener that shifted down. The existing comment even admits this. I'll iterate over a snapshot instead. A new `List<LuaFunction>` is built from the stored list at the start of each dispatch.

Iterating backwards or re-reading `Count` each pass would still skip or repeat listeners when removals happen below the index. Deferring removals would need changes to the unsubscribe path. Copying keeps the code local. The trade-off is that a listener removed mid-dispatch may still be called once in that pass. A listener added mid-dispatch is still not called in that pass, same as before. I'll update the comment to match.

A test should subscribe two listeners where the first removes itself and the other. Dispatch must not throw, and both should run this once. The test should then confirm the list is empty. It should run for both events and messages.